The realtime watch code is hard to read and maintain because many members it relies on have opaque single-letter or meaningless names. Event records expose their start time, value, owner thread and take/release flag under names like `b`, `jlg`, `c` and `a`. The watch base class exposes its label, colour and default message as `a`, `t` and `m`, and its pause and dispose events as `o` and `q`. Adding a record to a data source is spelled differently depending on the caller. I want descriptive names throughout and one consistent way to add records, with no change in behaviour.

The realtime watch code reads like a puzzle right now. In the mutex tracker, the line that decides whether an event is a take compares `take.a` against `!_SwapTakeAndRelease`. It then stores `ResolveOwner(take.c)` and `take.b`. On release it calls `this.c(...)` with a `ResourceOccupancyRecord` whose length is `take.b - _LastTakeTime`. The queue-size handler calls `_QueueSizeSource.a(rec2.b, rec2.jlg, ...)`. The tracker lookup keys on `ObjectIdRecord.a`. Nothing in those names says what they are, so the comments have to do all the explaining. I plan to rename the underlying members. `a`/`b`/`c`/`jlg` on `ObjectEventRecord` become `IsTakenRecord`, `StartTime`, `OwnerThread` and `Value`. The `ObjectIdRecord` key becomes `nonce`. The base watch fields become `DefaultMessage`, `Color` and `Label`. Both the occupancy add method and the queue source's add method become `AddRecord`.

I prefer a real rename to wrapper properties over the old names, because wrappers would leave two spellings for every member and the cryptic ones would keep being used. The rename ripples outward. The backend sets `base.a` for the timing diagram label. It subscribes to the `o`/`q` events, which should become `PausedChanged`/`Disposed`. It adds records through `c` on thread watches and the overflow source. It also tests `WatchType.None2`, whose meaning is "unknown", so I'll rename that to `Unknown`. The PIO debugger feeds its overflow source through `ReportResourceAccess`, which should become the same `AddRecord` name. The record type and data source definitions probably need the matching renames too, so I still need to check them.

This must stay a pure rename. The take condition keeps its exact inversion under `_SwapTakeAndRelease`. A second take still overwrites owner and time, and a release is still ignored while `_LastTakeTime` is 0. The lookup lock still covers only the `TryGetValue` on `_Trackers`. A build is the main check. A test should confirm that a take at 1000 and a release at 1250 still produce Start 1000 and Length 250, and that overflow marks are still length 1.